In the dictionary picker, once the list is open, typing does nothing. The user cannot keep typing a drug's pinyin code, or correct it with Backspace, to narrow the rows. Typing in the open list should edit the search text and query again.

This test walks each lookup's query mode. For Mach_PY on selYpmc it checks two things: that a lowercase "b" matches 布洛芬 through its pinyin code BLFHSJN and not 头孢克肟 TBKWJN, and that "胶囊" matches by name. Once the picker list takes typed characters, the drug-row test in TemplateManagerTests (J5) can cover the pinyin code the way a user reaches it. That test types "tbkwx", a Backspace and "f" into the open list, lands on TBKWFSP and expects 头孢克肟分散片. It uses lowercase input against an uppercase code, so it still covers matching in any case. The standalone "b" check would then probably only duplicate it, so I plan to drop it here and leave a comment that points to J5.

I keep the name-containment assertion, because J5 does not cover name matching. The begin_with and Contain checks stay as they are. J5 should pin down that the key which opens the list is not kept in the search text. It should also check that Backspace removes exactly one character and that Enter then picks the current row.